The handlers in LimitTimeHelpGiftNet for "push_gift_active_award" and "push_gift_active" cast their incoming message to ErlKVMessage, but it already has that type. The cast does nothing and gets flagged as redundant. It should go, and the handlers should behave exactly as before.

Both delegates registered through GlobalNet.addEvent already declare their parameter as ErlKVMessage _msg. The line `_msg as ErlKVMessage` therefore casts a value to its own static type. It can never produce null unless _msg was already null, and it adds nothing. The plain assignment `msg = _msg` means the same thing, so the rest of each handler is untouched: getValue("msg") as ErlArray, PrintCmdInfo, and the model call. The `as ErlArray` stays because getValue probably returns a wider type, so that cast still does real work.

I could drop the local and use _msg directly, but keeping `msg` makes a smaller edit and leaves the rest of the code as it is. The same redundant-cast cleanup is being done in other UI classes too, and each one only removes a cast to an already-known type. There is no behaviour to test beyond the project still compiling and these pushes still reaching LimitTimeGiftHelpModel unchanged.